Rescanning in the transfer dialog leaves stale state and misclassifies files. Raw images from an earlier scan stay in the list after a rescan. Thumbnail detection checks whether the full path starts with "tx" instead of the file name, so real thumbnails are missed. When the selected file is itself the raw image's ".jpg" surrogate, that path is queued twice. Each rescan should start clean, detect thumbnails by name, and queue each file once.

Today Clear empties _lstStandardImagesForTransfer, _lstThumbnails and the formatted lists, but its own comment admits _lstRawImagesForTransfer is left alone. So raw entries from the previous scan survive into the next one and can be paired or transferred again. The fix is to clear that list in Clear as well, and to update the comment. In the standard-image branch, the "tx" test runs on sx, which is the full path. A path almost never begins with "tx", so thumbnails end up treated as normal images. The comment itself notes that the test is not made on fileName. I guard against a null fileName because I haven't confirmed it is always set.

In the single-file path, the code adds the surrogate origname + ".jpg" and then the raw file. If the user picked that jpg, it is already in files, and BuildUpList would see it twice. I skip the add when files already holds that path, compared case-insensitively since Windows paths ignore case. I don't dedupe the raw file itself. Tests should cover: a rescan not keeping old raw entries, a file named "tx…" under a normal folder becoming a thumbnail, and selecting "X.JPG" beside a raw file giving exactly one jpg entry.